Many files in the MLD business objects code carry using directives they no longer need, and some reach into unrelated assemblies such as DriverBase, License, or the data manager and archive layers. This adds noise and creates false dependencies. The imports should be trimmed to what each file actually uses.

This file is in BrivoNor.MLD.BusinessObjects.Entities.Base. It imports the core DataLayers namespace, Managers.License, the DataManagerBaseClasses and DataArchivBaseClasses namespaces, BrivoNor.MLD.DriverBase, and an alias C for DriverBase.Constants. Probably none of these names is referenced in the file body, though I need to confirm that, especially for the C alias, before dropping them. I keep the Businessobjects, Attributes, Datenbank and core BusinessObjects and Entities imports because the file relies on those.

I am doing the same cleanup across the sibling entity, DAC, Info and unit-test files rather than one by one. The files that reference Entities types without importing the namespace need the namespace added. TestSuiteSubGroupEntity becomes partial and derives from its Base class. Dropping an import can surface an ambiguity or a missing extension method, so the real test is a clean build of the solution with no new errors, followed by the existing unit tests passing unchanged.